The camera helpers in Module1 have short names that mean nothing, such as hks and hlt. This makes UiImageInfomation and the other panels hard to read and to check. Give them descriptive names throughout, and keep every panel's behaviour exactly as it is.

In UiImageInfomation the refresh path does two checks on the camera. First it calls Module1.hks on m_FFCamera. If that returns zero, or if ImageInfomation_Read returns non-zero, it resets the UI and returns. Later it calls Module1.hlt(m_FFCamera, 0). If that equals 1, or if IsShooting() is true, it disables the UI. The other panels and NotifyIconForm use the same two helpers as well. From those uses, hks reports whether a camera is connected and hlt reports a priority mode. So I'm renaming them IsCameraConnected and CameraPriorityMode, along with hjh, hka, hkj, hsb, hsc and hsh in the sibling files.

This is a rename only. The arguments, the == 0 and == 1 comparisons and the order of the || checks all stay the same. Module1's declarations have to change with the call sites, or the build breaks. I also need to update doc comments that mention the old names. I'll check the rest of the project for any remaining calls to the old names. The build succeeding, and existing UI tests still passing, would confirm that nothing changed in behaviour.